Item lookups and item-source checks in the warehouse screen keep casting the ItemFrom enum to int. The dog food item is also found by a bare literal 3. This makes calls noisy and lets any integer pass where an item source is meant. The ranch and mission code have the same casts. Call sites should pass and compare the item source as its enum and refer to dog food by a descriptive name, with the same items resolved as before.

Today the warehouse code calls PlayerInfo.GetItem((int)ItemFrom.宝石, 3) in two places, once when building the dog list in InitItems and once in the dog food handler. It also calls PlayerInfo.GetItem((int)ItemFrom.钥匙, treasureItem.KeyID) for treasure keys. OnDogUse checks data.ItemFrom == (int)ItemFrom.宝石 to tell the food row at index 0 apart from dog rows. The mission code already passes itemCondition.ItemFrom straight to GetItem, but it still compares that field against (int)ItemFrom.Fruit and Seed. So the item's ItemFrom field and GetItem's first parameter are probably being made enum-typed, and every cast at a call site becomes a compile error or needless. I drop the casts so comparisons and lookups use ItemFrom directly. I replace the literal 3 with (int)GoodsId.DogFood so the food id has a name in both places.

The item id stays an int and GetItem's second argument stays an int, so the GoodsId cast stays on purpose. I need to confirm that GoodsId.DogFood's value is 3. If it isn't, dog food stops showing at index 0, and the index-0 branch in OnDogUse still checks only index and ItemFrom. Other callers of GetItem and readers of ItemFrom elsewhere in the project probably need the same cleanup, and serialization of ItemFrom needs a look. A test should check that the dog food lookup returns the same item as before, and that a key lookup for a KeyID still finds its key.